The play harness's "call" and "type" commands act on any object, even one that is hidden, non-interactable or under a locked CanvasGroup, which no player could touch. Tests pass on clicks a player could never make. Scripted actions should honour what the player can actually reach.

Today "call" and "type" find the object and invoke on it inside EngineLoop.Guard, whatever its state. The result is that a test clicks process6 on the process panel without ever opening that panel. That only works because the harness ignores visibility. Once a control is refused when it is inactive in the hierarchy, not interactable, or under a CanvasGroup that is non-interactable or stops raycasts, the test has to click processButton first, the way a player would. I want to check every ancestor's CanvasGroup as well as the control's own flags. I also want to look up the component by the type name the "call" command already carries, and by TMP_InputField for "type", so that targets that aren't a Selectable still get through. The old facilityCanvas link and its "sites take clicks" comment were compensating for the same gap, so they go. The test should show that process6 becomes usable only after processButton opens the panel, and that processText then reads processB6.